The survival test only checks that the small event or the huge event is None after a frame. A period is supposed to draw exactly one kind of event, so the test should check that the kind not drawn was cleared. A mixed or stale state then fails it.

Right now the test, after `Engine.Frame(0.5f)`, asserts that `events.smallEvent` is None or `events.hugeEvent` is None. That passes whenever either one is None, so it never checks that the event that was actually drawn cleared the other one. If a huge event is drawn but the old small event stays set, the check can still pass as long as the huge slot happens to read None. Likewise, a leftover huge event passes as long as the small slot reads None. The disjunction can't tell which side should be empty.

The intended rule is that a small event clears the huge one and the other way round. So I branch on `events.currentEvent`. When it is `TypeEvent.Huge`, I assert that `smallEvent` equals `EnterEventSmall.None`. Otherwise I assert that `hugeEvent` equals `EnterEventHuge.None`. Using `Assert.Equal` also prints the actual value when the check fails. This probably depends on `currentEvent` being set for the period by this frame; that still needs a look.